The outbound bill list has no way to collect money still owed on a bill. The inbound side can already record payments against a bill's debt. Users need the same thing here: record a customer receipt against the selected outbound bill and see its debt go down.

Today the outbound bill list form can view, modify and delete bills, but it cannot record a receipt. The shared payable dialog, FormPayable, has been generalised. Given "出库", it now reads the 出库单 and the 客户还款单 table and labels itself 收款. So all this form needs is a button handler that opens that dialog for the current row. I reuse the dialog rather than building a second receipt form, so the validation and the arrearage calculation stay in one place.

If no row is selected, the handler does nothing. If the row's 欠款 is zero or less, I show an information message instead of opening the dialog. Otherwise I pass 单据内码 and 单据编号, hide this form while the modal dialog is up, dispose the dialog, show the form again and call RefreshBillList so the new debt appears. The button still has to be added to the designer and wired up. Tests should cover that a receipt is recorded and lowers the debt, and that empty, zero and too-large amounts are refused.